Three file-writing paths give results that depend on luck or on the machine. The attribute index writes its last key shorter than the others, so the file ends before its last fixed-size record does. extractCompressed returns before the .dbf is complete on disk; the last value and end-of-file byte only appear when a finalizer happens to run. DynamicSegmentation writes numbers in the current culture, so under a comma-decimal locale the MID columns split and the MIF coordinates break. Each file should be complete and identical on every machine once the call returns, and the tests should check this directly.

The tests currently work around all three problems. The index test reads the idx file and calls Array.Resize to pad it to 4 + n * 22 bytes. Its comment says the last key is written only as long as it is. The extractCompressed test calls GC.Collect and GC.WaitForPendingFinalizers before reopening the table, because extractCompressed leaves its table open and only the finalizer writes the last value. The DynamicSegmentation test uses whole-number coordinates and runs under whatever culture the machine has, so it never sees a decimal separator in a coordinate.

Each workaround hides a real fault. For the index, every record should hold its key padded to the full 10 characters, the last one included. A reader that steps through fixed 22-byte records would otherwise read past the end of the file. For extractCompressed, the table has to be closed before the method returns, so that the final record and the 0x1a end-of-file byte are on disk. Leaving this to the finalizer makes the output depend on when the GC runs. For DynamicSegmentation, the writer appends doubles with plain StringBuilder.Append, which uses the current thread culture. Under de-DE, 1.01 becomes "1,01" and inserts an extra comma into a comma-separated MID row, and a MIF coordinate like 10.5 is written as "10,5".

I fix the causes rather than keep the tests tolerant. The index writer pads the last key like the others. extractCompressed closes its table itself. The segmentation writer formats FROMKM, TOKM and the PLINE coordinates with CultureInfo.InvariantCulture. The attribute value comes back from ODBC as an object that may be a double or decimal, so it goes through Convert.ToString with the invariant culture. Forcing a culture on the whole application would only move the problem to every caller. MIF/MID are exchange formats, so their numbers must not depend on the locale.

The tests then stop compensating and check the outcome. The index test asserts that the idx length equals 4 + n * 22 exactly. The extractCompressed test reads the .dbf bytes right after the call, with no GC, and asserts that the last byte is 0x1a. Only then does it reopen the table and check the rows "ab|1 bc|22".

For the segmentation test, the second road moves from y = 10 to y = 10.5. Whole numbers look the same in every culture, so only a fractional coordinate exposes a comma. The test switches the thread to de-DE just for the DynamicSegmentation call and restores the old culture in the same finally block that restores ODBCINI. This way a failure cannot leak the culture into other tests. The expected MID lines stay as they are, with decimal points such as 2.048 and 1.01, which already have fractional parts. The MIF tail now expects "0 10.5", "2 10.5", "12 10.5" and "19 10.5".

One edge case needs a check. The expected chainages for N2 (2.048 to 2.067) come from distances along the line. Shifting the line up by 0.5 does not change its x-extent or length, so those expectations should still hold. I still need to confirm that the de-DE culture is available on the machines that run the tests, though it probably is.